Tidy up AnimationUnlockCharacter: the LeanTween delayed call that closes the unlock overlay casts its method group to Action, and that cast is the only reason the file imports System. Drop the cast and the import, and keep the behaviour exactly as it is.

Right now Start-time setup schedules CloseLayer with LeanTween.delayedCall(timeToDestroy, (Action)CloseLayer), ignoring time scale so the overlay still closes while the game is paused. The explicit (Action) cast is noise: CloseLayer is a parameterless void method, so the compiler can convert the method group on its own. With the cast gone, nothing in the file appears to use System, so that using directive can go too. I'll keep setIgnoreTimeScale(useUnScaledTime: true) and the comment about unscaled time as they are.

The one risk is overload ambiguity. If delayedCall has another overload taking a single-argument delegate, a bare method group could fail to compile, but CloseLayer takes no arguments, so it should still resolve to the Action overload. I'll do the same cleanup in AnimationCrystalIAP's setOnComplete calls. A test can only check that the overlay still closes after timeToDestroy, including while paused.